In the report designer, expression properties show the wrong caption. The constructor of ExpressionEditPropertyDescriptor accepts a displayName argument but ignores it, so the caption is derived from the property path instead. Callers that pass a friendly display name should see that name in the property grid.

The ExpressionEditPropertyDescriptor constructor takes realComponentType, resultType, propertyPath, displayName, eventName, browsableProperties and expressionBindings. When it calls the base constructor, it passes GetName(propertyPath) in the display-name slot and drops the displayName parameter entirely. Whatever a caller supplies as the display name is silently discarded, and the descriptor shows a name computed from the path. That is the bug: a parameter that exists but does nothing.

The fix is to forward displayName to the base in place of GetName(propertyPath). I am not changing the base class or GetName itself, because other descriptors may rely on them. Existing callers that pass null or an empty display name would now get that value rather than the path-derived name. I need to check each construction site and confirm it passes a proper display name. A test should build the descriptor with a display name that differs from the path and assert that the descriptor's display name equals the supplied value.